Corpora built by the indexer get wrong attributes. The lowercase column ends up in "pos", the p-attributes are misordered, and the text and paragraph regions, including text metadata, are not registered as structures. As a result, queries on wordUp and restrictions by text or paragraph do not work. The encoded corpus should expose these correctly.

Right now cwb-encode gets "-P pos -xsB -P wordUp". Each token line has two tab-separated columns, the word and its lowercase form. The word fills the implicit "word" attribute, and the first declared -P takes the next column, so the lowercase form goes into "pos". wordUp has no column at all. No -S flags are passed, so the text and p markup in the merged file is never declared as structural attributes. The text id, author and date are lost, and region queries can't use them.

I'll declare wordUp first so it takes the lowercase column, then pos, which has no column of its own and is probably left empty. Then I add "-S text:0+id+author+date" and "-S p", and put -xsB last. Two things still need a look. First, whether the merge step really writes text elements with exactly those attribute names, with no nesting. Second, whether the index step, or anything that reads the registry, expects the old attribute order. A test should encode a small corpus and check that wordUp holds the lowercase forms and that text_id, text_author, text_date and p regions exist.